The entitlement action scheduler handles only one queued general (non-launch) action each time it runs. If several actions are queued, the others wait for later passes. An action with no entitlement also ends that pass, so nothing else gets handled. All queued general actions should be processed in one pass, so work does not stall behind the queue.

Today the method that processes non-launch requests calls `generalActions.TryDequeue` once inside an `if`. One action is taken and handled. If its `Entitlement` is null or empty, the method returns straight away. So each call drains at most one item, and a blank-entitlement item uses up the whole pass. This matches the class summary and the comment in the pending-launch branch, which both say "one" general action per pass. The effect is that a backlog clears only as fast as passes happen, and that rate depends on other triggers.

I'll turn the `if` into a `while` loop that dequeues until the queue is empty, and change the early `return` into `continue`. A blank-entitlement item is then still dropped without running, but processing moves on to the next item. The code after the entitlement check is not visible to me, so I still need to check whether it has any early exit of its own. The class summary and the pending-launch comment also need to say "the queued general actions" instead of "one".

Tests should queue several actions, including a blank-entitlement one in the middle. They should check that every valid action is handled in a single call, that the blank one is skipped, and that the queue ends empty.